Each frame, the countdown timer parses the same remaining-time text twice: once to decide whether to update the on-screen label, and again to decide whether the game is over. The two parses are duplicated and easy to let drift apart. The remaining value should be read once per frame and the same number used for both decisions, with no change in what players see or when the game ends.

Right now `milisegundos` is turned back into a string after subtracting from `limTiempo`. Then `int.Parse` runs on it twice, each time with `AllowThousands | AllowLeadingSign` and a fresh `CultureInfo("en-au")`. The first result decides whether `timerText.text` is refreshed, when the value is zero or more. The second, together with `Nyan`, decides whether `GameOver()` fires, when the value is zero or below. The two calls happen to match today, but if someone edits one set of parse options and not the other, the label and the game-over check could read different numbers. Each frame also does the parsing work twice. I'll parse once into a local `restante` and compare that in both conditions.

I could go further and keep the integer from the subtraction without making it a string, but that means reshaping the line that builds `milisegundos`, which the label still uses. So I'm keeping that line as it is. The edge cases stay the same. A negative value from a long frame leaves the label untouched and still triggers `GameOver()`. Zero both updates the label and ends the game. A test should check that the label shows the remaining value while it is zero or more, stops updating once it goes negative, and that `GameOver()` runs once when time reaches or passes zero while `Nyan` is set.